With Oracle, creating, retrieving or dropping a database through the mappers doesn't work end to end. The connection string pointed at the new database gets the user name but not that user's password. RetrieveDatabase and DropDatabase also have no way to pass the passwords along. Oracle users need to be able to supply these values so the whole round trip works.

Today IDAL.ChangeDBInConnectionString takes only a connection string and a database name. The Oracle implementation treats a database as a user (schema), the same way CreateDB and DropDB do, but it swaps only the UserID. The password from the original connection string is kept, so a connection as the new user probably fails. CreateDB and DropDB already take params auxData (Oracle: the user's password, then SYS's). I'll give ChangeDBInConnectionString the same params string[] auxData instead of adding an Oracle-only method. I'll also move the doc comment from CreateDB onto ChangeDBInConnectionString, noting that this method uses only the first value.

In Oracle, when auxData is non-empty I'll route to ChangeUserInConnectionString with auxData[0]. With no auxData it keeps setting only UserID. MySQL, Npgsql and SqlServer accept the parameter and ignore it. The mapper needs to pass db.AuxDatas from CreateDatabase, and RetrieveDatabase and DropDatabase gain params auxData. A test should cover an Oracle create-retrieve-drop cycle with passwords, and the unchanged string when no auxData is given.